The menu and end-screen scripts are full of needless casts, such as wrapping objects in (Component) before calling GetComponent, or in (UnityEngine.Object) before reading name. This makes simple lookups hard to read and maintain. The code should read cleanly, and its behaviour should stay exactly the same.

In scriptDemoEnd, Start casts scoreText to Component before calling GetComponent(typeof(TextMesh)). Update casts hit.collider to UnityEngine.Object just to read name before comparing it with "Backtext". Both casts are upcasts. The field's type probably already exposes GetComponent, and Collider certainly inherits name, so the casts resolve to the same members and do nothing. Removing them leaves the same calls, the same lookups and the same string comparison. I keep the (TextMesh) downcast because the non-generic GetComponent returns Component and the cast is needed to reach text.

The same pattern runs through sibling scripts: scriptCredits, scriptAchievements, mainMenuScript and the boss script. There are (System.Array) casts before Length and ((Component)this) before GetComponent and transform. I clean them all in one pass so the style stays consistent. I leave everything else alone, including RuntimeServices calls and the Coerce calls, since rewriting those could change behaviour. The test is simply that each scene compiles and behaves the same: the score text is set, and hovering over and clicking "Backtext" still works.